The media playback code hard-codes the audio format (48 kHz, two channels) in its resampler setup, while the audio engine is meant to own that definition. If the engine's format ever changes, local media playback would quietly resample to the wrong rate or layout, and the audio would play at the wrong pitch or be garbled. The file also carries unused imports, spells out long namespace-qualified type names, and uses awkward pointer dereference syntax. I want the player to follow the engine's format automatically, with the surrounding code tidied so it reads cleanly. Playback behaviour must not change.

Today MediaPlayer sets up its audio resampler with a default layout from av_channel_layout_default(&stereo, 2) and passes a literal 48_000 as the output rate to swr_alloc_set_opts2. It does this even though what it produces is fed straight into the AudioEngine it holds. The recorder and the RTMP metadata call repeat the same literals, and AudioEngine's own AAC setup passes a bare 2 for its layout. Nothing forces these to agree. It works now only because every copy happens to say the same thing.

The fix is to have the player read the rate and channel count from AudioEngine itself, through its SampleRate and Channels values. I'm doing the same in the recorder's stream parameters, time base and pts rescale (with FrameSamples for the AAC frame size), in the broadcast metadata, and in the encoder's own layout call. I don't want a shared constants class in some other namespace, because the engine is the component that really mixes and encodes at that format, so it is the natural owner. I also don't want to keep the literals with a comment, since the whole point is to make divergence impossible rather than merely documented. The resampler still takes its input parameters from the decoder's ch_layout, sample_fmt and sample_rate. The output stays AV_SAMPLE_FMT_FLT, so at today's values the result is identical.

While I'm in the file, I'm cleaning up. The NAudio.Wave import and the static AVChannel import appear unused here, so they go. Importing TvBroadcaster.Media.Audio lets the field and the constructor parameter just say AudioEngine. System.Threading.Volatile becomes plain Volatile. That probably relies on implicit usings bringing in System.Threading, which I should confirm builds, since AudioEngine's file is dropping its explicit import too. In the stream probe, (*st->codecpar).codec_type and (*st).disposition become the arrow form. The semantics stay the same: a video stream flagged AV_DISPOSITION_ATTACHED_PIC is still skipped, so an MP3 with cover art is still classed as Audio. Similar tidying happens in LogoImage, H264Encoder (renaming try_list to order) and a few Video files that had stale imports. In BroadcastEngine, the StopAsync call in the failure path gets an explicit discard. That matches the StopRecordingAsync branch next to it and makes the fire-and-forget intent visible.

The edge to watch is anything that still hard-codes 48000 or 2 and that I miss. The other places need a search. The comment in the recorder about 21_333 µs becoming 1023 ticks is phrased at 48 kHz, so it only stays literally true while SampleRate is 48000. Removing imports can also break a file that silently relied on one, so a clean build is the first check.

For tests, I'd pin down that the probe still returns Audio for a file whose only video stream is attached artwork and Video for a real video stream. I'd also check that decoded audio from a source at a different rate and layout (for example 44.1 kHz mono) comes out of the player at AudioEngine.SampleRate with AudioEngine.Channels interleaved float samples. Finally, a short recording should still carry a 48 kHz stereo AAC track with a matching time base.